The evolution temple checks its build state against its own private status enum. Every other map object now reads the same numeric status field from server data: 1 while building, 2 when finished, 3 while an upgrade is being built. The temple is the odd one out. It depends on a type that the rest of the map code no longer shares, and it is hard to be sure its values match what the server sends.

The temple should read and write the same shared build-status values as the other buildings. Its behaviour should stay the same: construction bar, completion, experience grant, and selection sound.

Right now every status decision in EvolutionTemple goes through EvolutionTempleData.Status, either STATUS_OPERATING or STATUS_UNDER_CONSTRUCTION. These decisions are the initial display setup, MSelectObject's building sound, the tap handling that finishes construction, FixedUpdate's progress polling, placement, and the finish routine. The evolution step also sets both parent dinosaurs to DinosaurData.Status.EVOLUTION. MelranorMansion and FoodHouse are moving to compare cData.status against one shared set of integer build-status constants. That leaves the temple carrying its own vocabulary for the same server field.

The cause is only that the temple and the mansion each grew its own enum for a value that means the same thing everywhere. The shared meaning is now stated once: 1 while building, 2 when done, 3 for an upgrade build. So I'll replace the temple's two values with BUILD_IN_PROGRESS and BUILD_ENDED. Those are const ints, so they compare and assign directly against cData.status, which is probably an int, with no cast. The mansion keeps its (int) casts; they are harmless but not needed here. I'd rather not keep a per-class enum that forwards to the shared constants, because that just reintroduces the duplication. I'll also check whether EvolutionTempleData.Status has any other users and whether its numeric values ever differed from 1 and 2. If they did, temples saved under the old values would change branch, and that needs a look before relying on the swap.

The dinosaur side is less clean. The parents are put into the in-evolution state, and I'm writing that as the literal 4 because there is no shared constant for dinosaur status in this set. I need to confirm that 4 really is the evolving value in the dinosaur data the server uses. A bare number here is fragile, so a named dinosaur-status constant is worth adding in a follow-up.

For edge cases, the construction logic compares elapsed seconds from buildBeginDateTime against cMaster.buildTime. For example, with a buildTime of 600 and 610 seconds elapsed, the exp alert shows instead of the bar. That comparison is untouched, and only the status gate around it changes. A buildTime of zero still skips construction and goes straight to the finished status with the exp grant. Status 3, the upgrade build, matches neither branch in the temple. The temple's setup, tap handling and FixedUpdate treat it as neither building nor finished, exactly as they treated any value outside the old enum. I'm leaving that as it is, but it is worth knowing.

Other files are making matching moves: FoodHouse's attribute-food check, its tutorial event names, and StageDirectorWithServer's tutorial placement checks. I'll make sure nothing else still references the temple's old enum once it's gone, and that the temple's data class declares status in a type these constants can be assigned to.

A test should pin the following. With status 1 and elapsed time under buildTime, the progress bar shows. At or past buildTime, the exp alert shows, and a tap or FixedUpdate completes the build. With status 2, the evolution display switch runs and FixedUpdate handles the evolution==2 countdown. Placing with buildTime 0 yields status 2 and adds cMaster.exp to the player's total. The building sound plays on select only while status is 1. Starting an evolution sets both parent dinosaurs' status to 4.